The Android client has several near-duplicate text-input dialog layouts, and the resource names follow no consistent scheme. The group activity should use the same shared edit-dialog layout as the other screens, and its menu item should carry a clearer ID. This keeps the resources maintainable.

In this group activity the nickname editor inflates `input_text_action` and looks up the editor by `Resource.Id.input`. Other screens each inflate their own variant for the same job: `das_edittext`, `simple_input` and `view_prompt_edit`, each with a different editor ID. Across the project the layouts are being consolidated onto one shared layout, `alert_edit`, whose editor has the ID `Editor`. This activity has to follow, or it will reference a layout that no longer exists. Its menu-click handler also switches on `group_info_menu_transponder`, which becomes `ShowGroupBarcode`. That name matches what the item does, since the handler shows a progress dialog for the group barcode.

The rename has to match the layout and menu XML exactly. Otherwise `FindViewById` returns null and `editor.Text` throws when the dialog opens, or the menu item silently falls through the switch. I need to confirm that `alert_edit` really defines an `AppCompatEditText` with that ID. I also need to check that the menu resource item is renamed as well, and that no other code still refers to the old IDs. A build is the first check. After that, a smoke test should open the nickname dialog and check that it is prefilled with the current nickname, then tap the barcode menu item and check that the progress dialog appears.